In the retargeting relation tab, pasting a copied ターゲットリスト名 (target list name) onto a campaign's link does not store that list's id. For example, pasting "TL1" onto a link that currently points at another list should switch the link to TL1's targetListId, but the link stays unchanged or ends up unresolved. Users rely on copy and paste, as in the site retargeting flow, to reassign lists in bulk. A pasted name must resolve to the matching list in RetargetingListEntities, and that list's id must be the one saved on the link.

When names are pasted, the mediator builds a reverse lookup from "owner, tab, targetListName" to targetListId by calling StoreReverseLookupDictionaly. The query runs in chunks sized to stay under SQLite's parameter limit. Its SQL text is a C# verbatim string, so the '\t' inside it is not a tab character. It is a literal backslash followed by t. SQLite does not treat backslash as an escape in string literals either, so each key comes back as owner, backslash, t, name. The keys the paste code looks up are probably joined with a real tab, which means no key ever matches and the pasted name never turns into an id.

The smallest fix is to turn the verbatim literal into a normal C# string. The compiler then puts a real tab character into the SQL, and SQLite returns that tab inside the concatenated key. The rest of the query stays as it is: ifnull(owner,''), the IN clause and the '?' placeholders. I would rather not change the key format on the lookup side. Other code probably builds keys with a real tab, so fixing the one query that disagrees is less risky. I still need to check whether other reverse-lookup queries in that mediator are written the same verbatim way.

The test needs two lists with owner 0: TL1 with id -1 and TL2 with id 5. It also needs a campaign 2001 whose association currently points at 5. The test selects the targetListName cell on the first data row, puts "TL1" on the clipboard and calls RetargetingRelationPaste. The paste reads the account from Editor.CurrentAccountId, so the account tree has to be set to the test account first and cleared afterwards. The assertion is that the stored targetListId becomes -1. A negative id is useful because it can't be mistaken for a default or for the old value of 5.